The services hard-code the data locations as string literals scattered across the codebase: "html/" for the generated site pages, "backups/" for archives, and "xml/headcounter-data.zip" for the data backup. The website publisher repeats these literals, so a change to where files live has to be hunted down in several places and can easily drift out of sync. The publisher should use the same shared definitions as the exporter and archive code. Its unclear local names should be tidied up without changing its upload behaviour.

Right now the publisher's background work builds an FTP client, lists every file in "html/", and uploads each one. It advances a progress percentage by 100 divided by the file count, then uploads "xml/headcounter-data.zip" if that file exists, reporting 98 and then 100. The page exporter writes into the same "html/" literal and the archive manager creates "backups/" on its own. Nothing ties these strings together, so the three places only agree by coincidence. I'll put the paths in a Constants class in the Data namespace, which the services already reference through Data.Interfaces and Data.Common. Then I'll point the publisher at the HTML directory and the main archive path. A config setting would be the other option, but these are fixed layout paths rather than user choices, so a constant fits better than adding another UserOptions entry.

While I'm in the method I'll rename pusleBox to progressStep, since the old name is unclear. I'll also drop itemsUploaded, which is incremented but never read. In the Lua exporter, ubsFolder becomes addOnFolder. The constant values must stay exactly "html/" and "xml/headcounter-data.zip". The exporter concatenates the directory with a filename, so the trailing slash matters. A test should check that the constants keep those values. It should also check that the publisher still uploads every HTML file plus the archive only when it exists. Other callers using these literals probably still need a look.